The procedural map generator does not grow a backbone for every sector. The sector whose angular slice crosses 0° is judged against the wrong range, so its first step from the seed is wrongly refused or allowed. With one sector, the slice starts and ends at the same angle, so it is empty. The result is maps with sectors that have no path leading away from their seed. Every sector's backbone should take its first step, whether its slice wraps or covers the whole circle, and tests should hold this.

In the generator, each sector's bounds are computed modulo 360 from startAngle and sectorAngleRange. So the last sector's maxAngle can end up below its minAngle. When there is only one sector, maxAngle equals minAngle. When a backbone grows, the check that a new point still lies in the slice seen from home chooses between OR and AND using isDynamicRangeWrapped. That flag probably describes the final dynamic range, not the sector's own bounds, so a wrapping slice can be tested with the wrong form. In the degenerate one-sector case the slice holds almost nothing, so the first step is refused.

I will base the choice on the bounds themselves, dynamicMinAngleInt > dynamicMaxAngleInt. That check is local and always matches the slice being tested. I will use it for both the primary angle and the alternate angle. I won't recompute the flag. For a single sector, I will set maxAngle to one degree before minAngle, which turns the slice into a wrapped range covering the whole circle. Then the same OR branch accepts any direction, and no special case is needed in the growth loop.

In the test, I am adding a sector-count parameter to the layout helper. I assert that the default four sectors give exactly four nodes at DepthLevel 2, one step from each seed, and that one sector gives exactly one. That covers both the 0° crossing and the whole-circle case. The generated layout for seed abc123 also changes, so the MapCacheInfo expectation for the farthest distance moves from 3124 to 2921. The rest of that test's assertions stay as they are.